Several test classes each carry their own private helper for creating an address or an article, and the copies have drifted apart. In this class the address helper quietly gives every address a UID number and optionally promotional codes, and auto-numbers it, so a reader cannot tell which data a test really depends on. The tests here should use the project's shared helpers for creating addresses and articles, with explicit address numbers. Extra data such as customer details or promotional codes should be set only in the tests that need it. The assertions should stay as they are.

This class has two private helpers for creating addresses and articles. Adresse(Zuname, Art, WerbeCodes) creates a Kontakt with k.New(), sets name, address type and WerbeCodes, always sets Kundenzusatzdaten.UID_NR to "ATU1", and saves. NeuerArtikel(Nummer, Bezeichnung, EAN) creates an Artikel with the company defaults, sets the description and EAN, and saves. Three tests use them: the statistics test, the mail-merge export test and the CS1504 scanner test. Other test classes have their own copies with slightly different bodies: one returns a KontaktItem, one builds articles inline, and one has a View helper.

The shared Masken class now creates addresses through the data layer and returns a Kontakt instead of inserting a row by SQL and returning a Guid. It also gains a View helper and NeuerArtikel(fd, Nummer, Bezeichnung, EAN = ""). With those in place, the private copies here only add confusion, so I remove them and call Adresse(fd, Nummer, Art, Zuname) and NeuerArtikel(fd, ...) instead. Because the shared Adresse takes a number, I pick distinct numbers in each test: 10 and 11 for Huber and Maier, and 12 for Holz AG.

I could extend the shared Adresse with optional WerbeCodes and customer-detail parameters, but that would carry this class's hidden defaults into every caller. Instead, each test sets what it needs and calls Update once more. The statistics test sets UID_NR for Huber and Maier, so both have customer details as before. The mail-merge test gives WerbeCodes "1 " only to Huber and Holz AG. Fanta is created without an EAN, which the default empty argument covers.

There is one real behaviour difference. Before, every address got a UID number, including Maier and Holz AG in the mail-merge test. Now none of them do. I expect that export selects only by promotional code and does not need customer details, but I still need to check that. The creation order there also changes, since Maier is now created first. With explicit numbers, any ordering by number should be unaffected, but I will check whether the export file is ordered by number or by insertion. The second Update on an already saved Kontakt must persist the new fields. That is probably fine, because the other test classes rely on the same pattern.

The existing assertions are the check. Each test class instance builds a fresh company, so the explicit numbers only need to be unique within one test. The statistics test must still report month, year and previous year for Huber and Maier, and the Gutschrift row must still behave the same. The mail-merge file must still contain exactly Huber and Holz AG. The CS1504 log must still tell the known EAN 9001234567890 from the unknown one. If all of these pass unchanged, the shared helpers are equivalent for this class.